The gacha play scene needs to show each pulled character's cut-in line and voice, but the database manager does not load gacha cut-in data. Gacha confirmation messages also need placeholders such as cost and count filled in from text-message entries, which the manager cannot do today.

Right now the database manager loads a fixed set of ScriptableObject databases from Resources under PATH, ending with ADVListDB. It exposes GetTextMessage(id), which returns the raw text or string.Empty. The new gacha play flow looks up a cut-in entry by character ID to get the line text and voice cue name, so the manager needs a GachaCutInListDB property that Load fills the same way as the others. I'll keep that pattern and not load it lazily from the scene, so every caller goes through the same DbMng.

The gacha select confirmations should show the gem cost and pull count. I'll add an overload, GetTextMessage(id, params object[] args), that runs string.Format over the existing lookup. That avoids concatenating strings at each call site. One edge case: if the id is missing, Format on an empty string just returns empty, which is fine. A message with stray braces would throw, so the message data probably needs a check. Tests should confirm that the confirmation window text contains the cost and count, and that a cut-in resolves for a pulled character.